The bank page's balance label takes its currency symbol from the current culture. Because other code in the app changes the culture, the balance can appear in the wrong currency. The balance is always in euros, so it should always show a euro sign and two decimals, whatever the culture.

The balance label in BankPage binds to the "BLANCE" property with the format string "{0:C2}". C2 takes both the currency symbol and the number formatting from the current culture. The comment above the binding says C2 uses the current culture's currency symbol, so I take it that code elsewhere changes the current culture and the currency symbol follows along with it. The account is in euros, so the symbol should not depend on the culture at all. I will hard-code "€ " as the prefix and switch to N2, which keeps two decimals and group separators but has no currency symbol. I could instead give the binding a fixed culture, but Binding accepts only a format string here, and a converter would be more machinery than this needs.

One edge case remains. N2 still follows the culture for its separators, so 1234.5 gives "€ 1,234.50" under en-US and different separators under other cultures. The symbol's placement and the single space are now fixed. Negative values will show as "€ -1,234.50", which still needs a look to see if that is acceptable. A test should set a non-euro culture and check that the label shows "€ " followed by two decimals.